Outgoing report mail is sometimes damaged or delayed. A body line that begins with a dot loses that dot on arrival unless the line is only a dot. Mails with attachments end without a proper closing multipart boundary, so some clients misread them. The five-second pause between sends also sometimes kicks in long after the last send. Body text should arrive exactly as written, attachment mails should be well-formed, and the pause should only apply when a send really was recent.

For the body, the code only turns a line holding a single dot into two dots. SMTP transparency needs every line that starts with a dot to get an extra dot, so the server strips one and the text survives. Replacing every "\r\n." with "\r\n.." covers the lone-dot case too, so I don't need a special rule for it. The terminating "\r\n.\r\n" is sent in its own ServerAccess call, outside outstr, so it is never stuffed. The attachment branch writes each part through AttachmentFile and then goes straight to the end-of-data dot. The closing "--keyword--" delimiter is never written, so I send it with ServerAccess just before the terminator. A test should check that a body line like ".abc" arrives intact and that an attachment mail ends with the closing boundary.

The wait is computed in both send paths as c_send_interval minus the elapsed time. Elapsed time is converted from 100 ns ticks to milliseconds and then taken modulo 100000. Once more than 100 seconds have passed, the modulo wraps the value. It can then come out small and trigger a sleep that nothing justifies. Dropping the modulo makes a long gap, or an initial m_last_tick of zero, give a negative wait. The existing wait > 0 check then skips the sleep. Both paths use the same expression, so I fix them together.